The dash flurry code relies on bare literals. It passes the effect id 3 to AcolyteNet.Broadcast, and both the flurry slash and the echo slash hard-code a proc coefficient of .1. Nothing ties these to the values the network layer and the shared tuning already use, so a change in one place can silently drift from the others. The flurry and echo should take these values from the same named sources used elsewhere, with identical in-game behaviour. The echo scheduling should also lose its redundant self-capture.

Right now Present broadcasts its slash effect with the raw id 3 as the first argument to AcolyteNet.Broadcast. The flurry step and EchoSlash both call Strike with a proc of .1f. The id means nothing unless it matches whatever the receiving side switches on. The .1f is repeated in two places, and nothing marks them as the same tuning value. The settings code is already moving its defaults, such as gravity multiplier, hop speed and rear extension, onto named constants on AerialMovement and ClawGeometry, so this file should follow the same pattern.

I'll refer to the slash effect by a named id on AcolyteNet, which I'm calling FxSlash, and to the proc by a named value on PopMath, which I'm calling FlurryProc. These must equal 3 and .1f so nothing changes in play. It still needs a check that the receiver's handling of id 3 is the same id FxSlash names. Otherwise the send and receive sides could come apart. Putting a local constant in this class would fix the repetition. It would not tie the id to the network code, though, and it would not put the proc next to the other combat tuning.

In the echo branch, the `var self = this` capture is unnecessary. An anonymous method inside an instance method already captures `this`. So the delegate can call EchoSlash(half, final) directly, and the behaviour is the same. `half` and `final` are still captured per iteration as before. A test should pin that FxSlash is 3 and FlurryProc is .1f. It should also check that a flurry with echo enabled still schedules one half-coefficient echo per slash.